Under Mono, hover handling in the action tree view works only once each time the pointer enters the control. On Windows, hovering over a node reliably triggers the hover behaviour, but on Mono it does not, because the hover event fires only once. Hovering over nodes should behave the same on both platforms for as long as the pointer stays inside the tree.

The tree view keeps track of the last hover time and the last hovered node in m_lastHoverTime and m_lastNodeHover, and it depends on MouseHover being raised again and again. Windows' tree view raises MouseHover again after each hover. Mono raises it only once per entry into the control. Our hover logic, which is probably the delay check against HOVER_DELAY_MILLISECONDS, needs a second event after the enter before it acts. So under Mono the behaviour never fires. OnMouseLeave already clears m_lastNodeHover, so the leave side is in place.

I would rather drive the hover myself than try to coax Mono into raising the event. I'll add a Windows Forms Timer whose interval is half of HOVER_DELAY_MILLISECONDS. Each tick calls OnMouseHover, so the existing logic stays in one place. The timer starts in a new OnMouseEnter override and stops in OnMouseLeave, so it never ticks while the pointer is outside the tree. On Windows the extra calls only add to the native ones. The delay check should still hold, but that needs a look to be sure the repeated calls don't double-trigger anything.

A test should confirm that hovering on Mono triggers the behaviour after the delay, that it keeps working while the pointer moves between nodes, and that leaving stops the ticks.